The generic JSON property wrapper can only be set up so that it parses from the whole container. I want to read one named JSON property whose type follows the kind of value actually stored there. Then a value of unknown type can be exposed without a separate typed wrapper for each kind.

Today the only constructor of GenericJsonElementProperty builds a JsonElementProperty<object> with a Func<JContainer, object> pointing at ParseObjValuesByWrapper, so the converter receives the container rather than the value under the property name. The base class already takes DeterminePropertyType, which inspects the object (checking for a JToken) to classify it. So I add a constructor that takes just the container and the property name, passes the same DeterminePropertyType to the base, and gives the wrapper a Func<object, object>, ParseObjValuesByValue, that works on the read value. I reuse the existing wrapper type and type detection instead of writing a separate reader.

I need to check that ParseObjValuesByValue handles a missing property and a JSON null, since the null fallback passed is null. It should also pass JTokens through so DeterminePropertyType still sees them. A test should build the wrapper over objects holding a number, a string, a boolean, null and a missing key, and pin both the value and the detected type.